When a sheet's used range is only the single cell A1, budget storage entries fail to read its value. A one-cell sheet should behave like a multi-cell one, and reading the current value from A1 should work.

When the used range has more than one cell, the method casts `usedRange.Value2` to `object[,]` and returns it. That array is one-based, and callers probably index it with `[row, column]` starting at 1. With a single cell, `Value2` is a scalar, so the code wraps it in `new object[1, 1]`. That C# array is zero-based, so the `[1,1]` access the old comment says it keeps working actually goes out of bounds. The comment's intent is correct, but the array it builds is not.

I could have callers handle zero-based arrays, but every other path returns Excel's one-based array, so fixing the wrapper is simpler. I'll build the array with `Array.CreateInstance` using lower bounds of 1 and put the value at `[1,1]`. A test should put a value in A1 of a fresh sheet, build a `BudgetInfo` with an entry at row 1, column 1, change the cell, and assert that `GetStorageEntries` reports the new value.